The resolver code is out of step with the expression node model. The "always evaluates to true" warning for a null check on a non-nullable value type points at the wrong warning kind. Combined initializer items go into the wrong collection on the composite node. Resolving a parameter expression assumes its first argument is a type name. These paths should build and behave correctly again.

Three spots in this resolver use the node model in ways that no longer fit. When a value-type, non-nullable expression (not an unconstrained generic parameter) with a valid position is compared against null, the warning is raised with ڄ.NodeKind.BooleanAlwaysEvaluatesTo. The kind it should use is NodeKind.BooleanCalculationWillAlwaysEvaluateTo, which probably lives in a different namespace, so I drop the ڄ qualifier. The "true" argument stays. Each resolved item of the combined initializer is put into composite.Items, but the composite keeps its operands in Arguments. Items added there are what the later single-initializer check reads to make their types agree. The parameter-expression branch casts parameters.Parameters[0].Value to a TypeNameExpression and reads ReferencedType. That value is a LocalVariableExpression, so the cast would fail, and I need to take its Type instead.

I am keeping each fix local rather than adding conversions, because the surrounding logic is right. Only the member names and the node type are wrong. Whether anything else still builds these nodes the old way needs a look. Tests should pin down three things: the warning kind and its "true" text on a null check of an int, a mixed-item initializer reaching the type-agreement check, and a parameter expression carrying the variable's type.